The collection code for transformation references uses misleading local and parameter names. Its array builder calls the elements "shapes", and the Add parameter is called "transform" even though it takes a reference. The names should match what the code actually holds, so readers aren't misled. No behaviour should change.

In this collection class, CreateArray allocates a TransformationReference array, fills every slot with TransformationReference.Default through a ref local, and returns it. The array is called "shapes" and each slot "shape". That is probably left over from a shape collection the code was patterned on. Add takes a TransformationReference named "transform", puts it into the slot that AddSlot hands back, and returns the index. Both names suggest the wrong type. The sibling Transformation collection has the same problem, since its array is called "chartAreas", so I'm renaming there too.

This is purely a rename. I'll use "references" and "reference" here, and "transformations" and "transformation" in the sibling. I'll leave the logic alone: the default fill, the ref-local assignment, and the cast of this.items. Add's public signature keeps its type, but the parameter name changes, so any caller passing it by name ("transform:") probably needs a look. Existing tests are enough. New arrays should still hold Default values, and Add should still return the slot index.